In the test suite, several tests repeat the same long INFORMATION_SCHEMA.COLUMNS column list when faking a table's field definitions. They also copy the same canned XWersjaDb response with a ModulDll column. Keeping these copies in step is tedious and prone to errors. The test helper should provide each of these once, so the tests stay short and consistent.

The test server helper already exposes the connection string and Zapisy. Each test that fakes a table's field definitions passes the full column list to Serwer.DodajOdpowiedz. That list is ORDINAL_POSITION int, COLUMN_NAME varchar, and so on through IS_IDENTITY int. One test uses it for the KPKOP columns. Two others register a "TABLE_NAME = 'XWersjaDb'" response with the same single row: ModulDll, varchar, 10, not nullable. If the metadata query ever gains or loses a column, every copy has to change together.

I'll put the column list in a public constant on the helper, so tests with their own rows can still pass it to DodajOdpowiedz directly. I'll also add a small method that registers the XWersjaDb layout where ModulDll holds one row per module, PROC among them. The callers switch to these. Tests keep adding their own follow-up responses, such as "where ModulDll='PROC'". The fake server should get exactly the same strings as before, so the existing tests are the check: they should pass unchanged.